The security API controllers produce compiler warnings about unused variables. Catch blocks declare exception variables such as ex_, ex, e, Ex and exc, then return only a generic error message. These warnings clutter builds across the controllers, so they should go without changing any response.

In this controller there are three catch blocks that bind the exception to ex_. The first wraps GetByJsonBase and returns a JSON body with a fixed message, "An error occurred while processing the request." The other two follow the return of Content("ok") and branch on IsRESTRequest. None of the three reads ex_, so the compiler reports an unused variable for each. I could log the exception to give the variable a purpose, or suppress the warning with a pragma. Logging would be a behavioural change with its own questions about where the logs go. A pragma only hides the problem. Writing catch (Exception) with no identifier is the smallest fix that means exactly what the code does.

The caught type stays Exception, so the same exceptions are caught and the same responses come back. The other controllers repeat this pattern with different names (ex, e, Ex, exc), so I change them all the same way. Before each change I check that nothing in the block reads the variable, since removing a name that is still in use would break the build. Tests should confirm that REST and non-REST error responses are unchanged and that the build has no unused-variable warnings.